Several forms each carry their own copy of the same field-rejection helper, which shows a message, focuses the bad editor and selects its text. They also carry boilerplate container disposal. The cashier dialog should rely on the shared base form behaviour instead of duplicating it, so all forms reject invalid input the same way.

ST_CashierDialog keeps a private Refuse(field, message) that calls ShowMessageAutoHide(message, 1000), then focuses the editor found in baseEditDictionary by the upper-cased field and selects its text. The base form now exposes an identical protected Refuse, so the private copy hides the shared one for no reason. ST_StockAdd drops the same copy. The dialog also declares a components field that nothing ever fills and overrides Dispose only to dispose it. I can let the base class handle disposal. The using lines for System and System.Windows.Forms become unneeded, though I should confirm nothing else in the file relies on them.

The alternative would be to keep a local wrapper that adds dialog-specific behaviour. The behaviour is the same, so there is nothing to gain. Callers in ValidateControlValue keep calling Refuse unchanged and now bind to the inherited method. A test should check that rejecting an invalid field still shows the message, focuses the editor and selects its text, and that the dialog still disposes cleanly.